The content test that checks weapon stars against the collection tabs does not look at the collection reward rows. In the game, a titled weapon shows only in the row for its set, so each set of type, kind, star and title needs exactly one WeaponCollectRewardTemplate row. An untitled row makes a page count its own weapon twice. Today nothing catches a missing row, a doubled row or an untitled row. The test should fail on any of these, so the collection and its rewards show correctly.

WeaponStarsFitTheCollectionTabs walks every WeaponTemplate. It skips type-1 weapons whose ArmAttr is EWT_OTHER and asserts that each remaining ArmStar maps to tab 1 to 10 through WeaponCollectionTab.ArmStarTranslateTabIndex. It reads nothing from WeaponCollectRewardTemplate. WeaponCollectionContent.ReflashGridUI places a titled weapon only in its set's row. That means a set with no row is invisible. A row with TitleAttr 0 counts the page's own weapon twice, which probably produced the "2/1" label the job tests used to expect.

I will extend the same loop rather than write a separate test, since it already walks the weapons with the same skip rule. For each weapon with a nonzero TitleAttr, I add a key built from Type, ArmAttr, ArmStar and TitleAttr to a set. Then I walk the reward rows and build the same key for each. Adding to a set whose Add fails reports a duplicate row, and the message names the row's ID. Last, I compare the two as sorted sets. That one comparison catches a missing row, an extra row and an untitled row: an untitled row's key has TitleAttr 0, which no weapon key carries. Sorting makes the failure output readable. I also update the header comment and the test's comment to say the rows are checked too.

Rows must be keyed the same way the UI groups weapons, so all four fields go into the key. Fixing the content changes what the job tests see. A sword page now shows the first title's row with 2/8 held rather than 2/1, so the lobby equip test moves to a Sturdy Fine Sword. The reward claim test moves to the Keen Fine Axe set.